The test project has no coverage for saving, reopening and autosave recovery of return files. These tests need throwaway folders, and they share process-wide state with the existing settings tests. They should run reliably alongside those tests, without interfering with each other.

Today the settings tests create temporary folders with a private helper inside their own class. The upcoming data-file tests need the same thing, once per test class instance. So I am moving that helper into the shared TestData class rather than copying it, and the settings tests will call it through TestData.

The harder issue is isolation. xUnit runs test classes in parallel by default. ConfigManager.GetInstance is a singleton whose settings file name the settings tests redirect. The recovery tests probably depend on a shared TempFilePath and on file locks. Run concurrently, these would probably race. I could group the affected classes into a named collection. Disabling parallelization for the whole assembly with CollectionBehavior is simpler, though, and it protects future tests too. That is why TestData now needs the Xunit using.

The tests should pin down three things. A saved return reopens with its values, field attributes and table rows intact. An unclean end leaves a recovery copy behind. ConfirmSavePath refuses an empty X_Number, a read-only file and a missing folder.